Three problems in the service app. Two start packets can go out at once, because the "communication not pending" state stays signalled after one starts. In taxi-protocol mode the loop keeps working after termination has been requested. Opening the log's context menu with no entry selected crashes. Each of these should behave cleanly.

In the start path, the code waits on mCommunicationPendingInfo, then checks mCommunicationIsNotPending with a short wait, and calls SendNextStartPacket if it is signalled. Nothing clears that event when a communication begins. It is probably a manual-reset event, so a second caller can pass the same check and start overlapping traffic. I'll reset it right before SendNextStartPacket, while the mutex is still held, so the check and the claim happen as one step. Whatever ends a communication probably sets the event again, and that still needs a look. In the taxi-protocol branch of the loop, FormToClose runs with no termination check. I'll test m_TerminateReq with a zero timeout and break before calling it, so a shutdown request is honoured at once.

In openingContextMenu, SelectedItem.ToString() throws when nothing is selected. The comment even admits this. Rather than cancel opening the menu, I'll fall back to an empty string so the menu still appears and copying yields nothing, and I'll update the comment to match. Tests should cover four cases: a second start attempt while one is pending does not send, setting the terminate request stops the taxi loop before FormToClose, opening the menu with no selection does not throw, and it leaves the clipboard field empty.